Many Update and scan methods across the game scripts compare boolean fields against a local variable or constant that just holds true (named flag, bTrue, YES, isTrue, boolVal, boolTrue and so on) instead of testing the boolean directly. This makes the pause, warp, player-active and target-found checks harder to read and invites mistakes if one of those locals is ever edited. The enemy tank script and its siblings should test these booleans directly, with gameplay behaviour left exactly as it is today.

In the enemy tank's Update, a local named flag is set to true. It is then compared with isGamePaused, isWarping and player2Active to decide whether to return early and whether to keep searching for pfRedTank. HandleStateScan declares its own flag and compares foundTarget, player1Active and player2Active against it. Because flag is always true, each comparison gives the same result as the boolean on its own. The pattern adds noise and hides the intent. It also leaves an extra local that a reader has to trace back to confirm it never changes.

I plan to remove the local and test each boolean directly. That keeps the logic identical without any case analysis, since x == true and x give the same value for a bool. I considered keeping a shared constant, but that only moves the indirection somewhere else. Nothing in the existing branch logic changes. Equal distance1 and distance2 still select no target and reset foundTarget to false. The second foundTarget check still guards the rotation step. The per-frame retry for the red tank while player two is active also stays as it is.

The same cleanup applies to the other scripts that use this idiom. These include the static enemy tank, the boss spiral pieces, the cannon bomb, the question mark, the camera follower, the burst handlers and the player tank, plus the files not covered here, which still need a check for leftover comparisons. I have to remove each local at its declaration, or the compiler will warn about unused variables. Behaviour tests, where they exist, should confirm that pause and warp still freeze Update and that target selection with equal distances still yields no target.